The graphics code raises a steady stream of compiler and analyzer warnings: casts that change nothing, locals that are computed and never read, and a misspelled public property on the sprite-atlas registry. In the sprite's rotation handling, the origin-adjusted rectangle calculates two centre values it never uses, and every corner and centre case casts values that are already converted. This noise hides real warnings and makes the arithmetic harder to read. Clear it up without changing any behaviour: positions, rotation origins and scaling must come out exactly as they do now.

The rotated-position getter works out a horizontal and a vertical scale factor as the ratio of Position's size to the source rectangle's size, or to the texture's size when there is no SourcePosition. It multiplies the matching RotationOrigin component by that factor and offsets Position by the truncated result. Along the way it computes rCenterX and rCenterY, each the origin divided by 100, and never reads them. The numerator casts to float do nothing, because the denominator is already cast to float, so the division is a float division either way. RotationOrigin looks like a Vector2, so its X and Y are probably floats already, and wrapping them in (float) has no effect.

In the RotationOrigin switch, every case except TOP_LEFT and CUSTOM wraps int values in (float) before handing them to the Vector2 constructor. I need to be careful with the centre cases. There the cast is applied after the integer division Width / 2, so the division truncates today. If I drop the cast and keep the expression as an int division, the result is identical: the halving still truncates, and the int converts to float implicitly. What I must not do is "tidy" it into a float division such as Width / 2f. That would shift odd-sized sprites by half a pixel and change visible rotation. The TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT cases pass plain widths and heights, where the implicit conversion is trivially the same. CUSTOM and TOP_LEFT need nothing.

I'm doing this as a warning sweep, not as fixes in one file at a time, because the same patterns repeat. The camera offset helpers cast Point coordinates that are already ints. The resize helpers cast ints to float next to a float divisor. GameText constructors cast posX and posY into a Vector2. The draw call boxes a text value into Object before calling ToString. There are dead locals in the bounce rule and in the line-wrapping loop. In each place I confirm that one operand of the division is still a float, so no arithmetic quietly becomes integer arithmetic. In the energy bar, FullBarWidth / 100f stays a float division, for example.

The one change visible to callers is renaming SpriteAtalasHandlers to SpriteAtlasHandlers. It is public and static, so every reference to the old spelling has to change in the same sweep or the build breaks. I'll search the whole solution, including game projects that consume the library, before settling on that. The removed locals in the wrapping loop included a Substring call. Since its result was discarded, the only thing to check is that it couldn't throw in a way current behaviour relies on. Removing it leaves the line-break output the same.

Tests should pin exact values. For a sprite with an odd-sized texture or source rectangle, CENTER and ATLAS_HANDLER_CENTER should still return the truncated half sizes. The corner options should return the full width and height. The rotated rectangle should match the current offsets for a scaled Position. It is also worth asserting that the camera and resize helpers return the same points for a few inputs, including the edge where a small non-zero input is clamped to 1.